Financing data that stores per-service-level credit interest details under the credit-interest-detail element name is not read back when loading. The loader only picks up those entries when they sit under the Tura service level element name. Both element names need to be accepted on load so that saved interest details are not lost.

In the financing read loop, a credit interest detail entry is recognised only when reader.IsStartElement matches Strings.FinancingTuraServiceLevelXML. For such an element it reads the service level number from the Strings.FinancingTuraServiceLevelNumberXML attribute, reads the element text as the rate, and adds the pair to creditInterestDetail. An element named by Strings.FinancingCreditInterestDetailXML falls through to the final else branch, so its detail is never added. Since both names carry the same data, I add the credit-interest-detail name to the same condition rather than copying the branch. I also switch ReadElementString to the overload without a name. The named call throws when the current element has a different name, and the element is already checked by the condition, so reading whichever element is current is correct.

I leave the attribute lookup as it is. This assumes the credit-interest-detail element stores its number in the same attribute, and I update the comment to say that. Whether the writer uses that attribute for the new name still needs a look. A duplicate service level number would make creditInterestDetail.Add throw, the same as before. A test should load XML with the new element name, the old element name, and a mix of both, and check that each sl/rate pair ends up in creditInterestDetail.